Range moves leave derived views out of step with their source. Once a collection's Move event reports where the moved block now starts, which is what listeners expect, the reversed view and the selector-projected view replay forward moves to the wrong spot. After any forward move of a block, both views should hold exactly the source's order, reversed or projected. Bound UI and other listeners depend on these views matching the source.

Today both handlers pass the Move event's indexes straight into Collection.MoveRange. The reversed view first mirrors them with Reverse(index, e.OldItems.Count). The projected view uses e.OldStartingIndex and e.NewStartingIndex with e.NewItems.Count. The source's MoveRange is changing to raise NewStartingIndex as the block's final start, which is newIndex - count for a forward move, instead of echoing the newIndex it was given. MoveRange itself still reads a forward newIndex as the position the block goes before, one block further on. So replaying the event as is would land every forward move one block short. Backward moves, and moves to the same place, already agree, because there the event index and the MoveRange argument are the same. I could change MoveRange to take the final start instead, but that would break its existing callers. Reverting the event would break standard listeners. Converting back in the two handlers is the narrow fix.

For the reversed view I compute both mirrored starts first, then compare them in view space. A move that is backward in the source is forward in the view, so the direction test has to happen after Reverse and not on the raw event. When the mirrored new start is greater than the old one, I add the block length. The projected view applies the same rule to the raw indexes. Equal indexes stay untouched. Tests should move a block of two or more items forward and backward in a source. They should check that the reversed and selected views match the expected order afterwards, and that the event's NewStartingIndex is the final start.